The mapping forms do not agree on when a blank mapping-name box blocks saving. Each form gates the check on a different mode (SaveAs, SaveMapping, CreateMapping, Create and so on). The check should fire in the same, single mode everywhere, so users get the same warning on every form.

In this form, two save paths check the name box. When the row string contains "1", each shows the ZaldaBex MSG017 warning and returns if the text box is blank, but only when m_Mode is BriveVel.MappingMode.SaveAs. The comment above each says the check applies only in SaveAs mode. Across the sibling forms the same guard keys on SaveAs, SaveMapping, CreateMapping, FormMode.New or ModeType.Create, so the rule differs from form to form. I am settling on BriveVel.MappingMode.New as the one mode for it. The main point is consistency; adding a separate condition per form would keep the drift going. The check still uses Trim, so a name made only of spaces still counts as blank.

I change both occurrences here, since they are identical. The "SaveAs mode" comments will be stale afterwards and should be reworded. I also need to confirm that New is actually a member of BriveVel.MappingMode. A test should pin down two things: in New mode a blank or whitespace-only name shows MSG017 and stops the save, and in SaveAs mode the save goes ahead without that warning.